The project no longer builds because code refers to presence, call, registration, direction and PBX states by several incompatible names. SessionService still uses English presence names. Every reference should use the single French vocabulary of the core model so the app compiles and behaves as before.

At startup, SessionService reads the saved LastPresence. If it was the on-call state, it starts the agent as available; otherwise it restores the saved value. On disconnect it publishes an offline presence. These references use AgentPresence.OnCall, Available and Offline. The converters and TelephonyCoordinator are moving to Disponible, EnAppel, Pause and HorsLigne. TelephonyCoordinator already writes AgentPresence.Pause, and the SIP engine tests use RegistrationState.Enregistre, Erreur and HorsLigne, so those French names are probably the real members. I am renaming the references rather than adding aliases to the enums, because aliases would keep two vocabularies alive.

The behaviour must not change. A stored EnAppel still resets to Disponible, and PresenceAvantAppel still gets the same value. Disconnect still maps to "OFFLINE", which here comes from the default branch. One thing needs a check: the local settings may store LastPresence by name. In that case, an old "OnCall" value might no longer parse. A test should start a session with a saved EnAppel and expect Disponible, and should check that logout publishes HorsLigne.